Several identifiers in the floor upgrade code are misspelled or misleading. The public method that works out the highest level the player can afford is spelled "Posible", and the local format string for the negative worker-capacity bonus is called "dimfFormatNeg" even though it sits next to "diffFormat". The other upgradeable buildings share the same misspelled method name, along with a few more unclear names. These names are harder to search for and read, and they invite new misspellings. The names should be corrected consistently across the project, and gameplay must not change at all.

FloorManager has a public method, getMaxPosibleUpgradeLevel. It returns a target level, not a count. Three call sites each subtract the current level from it to get the number of upgrades for the "max" button (index 3). The first is the per-frame recompute when m_lastUpgradesButton is 3. The second is the preview switch that sets increment. The third is the button handler that sets POTENTIAL_UPGRADES and m_lastUpgradesButton. The preview method also declares diffFormat as "+{0}" and a sibling "-{0}" named dimfFormatNeg, which is used only for lblWorkerCapacityBonus. Neither name causes a bug. They are just misspellings that make the code harder to grep and to trust.

I'm renaming the method to getMaxPossibleUpgradeLevel and the local to diffFormatNeg. The bodies stay exactly as they are, including the clamps against MAX_LEVEL. GroundFloor and BasementMachine each have their own method with the same misspelled name and the same subtract-then-clamp pattern. I'll rename those in the same pass so a search for one spelling finds every building. While I'm in there, I'll fix their other unclear names: getOveralTransportPerSecondForLevel, getElevatorOveralTransportForLevel, nextNextLevel, leveltwentyValue, lifttruckWokerQueue, the tmp in getNextLevelForCashBonus, and the lvl100 local that actually holds the level 99 value. The doc comment that apologised for that lvl100 local no longer needs that sentence. Keeping a deprecated alias under the old name is not worth it for an internal game script, so I'll do a plain rename.

The risk is that these are public methods, so every caller has to be updated. Compile errors will flag C# callers. Anything that binds by string will not be flagged. A UnityEvent wired in the inspector, such as a button OnClick, or a SendMessage or Invoke call would break silently. The scenes and prefabs still need a look for references to the old method names before I consider this done. The same goes for any other script that calls these methods through a FloorManager, GroundFloor or BasementMachine reference.

Behaviour should be identical, and that is what a check should confirm. With the max button active, the upgrade count for a given cash amount and level should match what it was before. It should still be capped so the current level plus the count stays at or below MAX_LEVEL. The negative worker-capacity label should still render with its leading minus sign. The project should also build cleanly with no remaining references to the misspelled names.